The surface-cache lookup bucket count (2097152) and cell size (8 metres) are hard-coded as literals in the cache update, in each screen-probe gather pass, and in the lighting binding. If one copy drifts from how the lookup was built, lookups silently break. They should come from a single authoritative source.

Right now the radiance volume's cache update sets uLookupBuckets to 2097152 and uLookupCell to 8f, with a comment saying they must match how the lookup cells were built. ScreenProbeGather repeats the same two literals in its screen, pixel and per-shader setup. SurfaceCacheLighting passes them again when it creates a SurfaceCacheBinding. Nothing ties any of these to the code that actually builds the lookup. Changing the bucket count or cell size means hunting down every copy, and missing one gives wrong hashing or wrong cell addressing on the GPU with no error.

I'll expose the values as SurfaceCacheLookup.Buckets and SurfaceCacheLookup.CellMetres and reference them everywhere these uniforms are set, keeping the same values so behaviour stays the same. I probably need to check that the lookup builder itself uses these constants, so "must match" becomes true by construction. The type of Buckets has to match the int overload that the literal used, and CellMetres has to stay a float. A test could assert that a lookup built with these constants resolves a known world position to the same cell the shaders' uniforms imply.